String values that contain XML-special characters such as &, < or > are written into the generated XML without escaping. The resulting Value, Key and Val elements, and the change descriptions, are malformed and cannot be parsed back. Any string content should round-trip through this XML intact, so that records holding ordinary text like "A & B" can be saved and reloaded.

Today this file builds XML by hand in a StringBuilder. When it copies a Value, or a Key and Val from the reader, it appends the raw text straight into the element. The only transformation is the guid-cache mapping between indexes and GUIDs. XmlReader has already unescaped that text, so any &, < or > goes back out as bare markup and breaks the document. I will pass each appended string through SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes, and XmlReader turns them back on read. Guid-mapped values are only digits and GUID characters, so escaping leaves them unchanged. Switching the whole builder to XmlWriter would also work, but that is a larger rewrite of code that already works.

The change-description file has the same problem in its Id, Value, NewValue and OldValue string branches, so those get escaped too. Its ArrayRemove template wraps FormatID's output in an extra Id element, and FormatID already emits one, so the template should drop that wrapper. A test should round-trip strings with each special character and check that the text survives and the XML parses.